The morning note card needs two fixes on a child's daily record. It should appear in the record alongside the other sections, in its intended place in the order, and it should be findable under the id "morning-note". Its chips for sleep, mood and breakfast only mark the worrying answers today. Good answers (slept well or ok, happy or ok mood, had breakfast) should look positive, so staff can read the morning at a glance the same way as the other daily-record cards.

Today MorningNoteSectionViewModel implements IChildRecordSection but carries no ChildRecordSection attribute. The other sections probably get discovered and ordered through that attribute, so I am giving this one the id "morning-note" and Order = 49. I still need to check the Order values of the neighbouring sections so the card lands where it should. In the read-only rebuild, each chip is built as a NoteChip with a single isConcern flag. That flag can mark poorly, unsettled and no-breakfast, but it cannot tell a good answer apart from a neutral one.

NoteChip is changing to carry separate IsWarn and IsOk flags, probably so the new observation timeline and other cards can share one chip shape. So I am updating the three call sites here. For each chip the two flags are exact opposites: poorly sleep, unsettled mood and no breakfast are warnings, and every other accepted value is ok. The guards do not change. An unknown sleep or mood value still adds no chip, and a null Breakfast adds none either. Every chip that does appear is therefore exactly one of warn or ok, never both and never neither. Any other code that still calls the old isConcern form, and the chip template's styles, need a look. A test should rebuild from a saved note and check the chip labels and flags for each sleep, mood and breakfast value, including that unknown values give no chip.